When the PDF converter runs on a machine whose culture uses a comma as the decimal separator, such as German or French, point and rectangle coordinates come out as "12,5 30,25". That corrupts the PDF content. Coordinates must always use a period, whatever the current locale.

Two Output methods in this file format numbers with a plain string.Format. One writes a point as "{0} {1}" and the other writes a rectangle as "{0} {1} {2} {3}", using Math.Round to 4 decimals of X, Y, Width and Height. Without a format provider, string.Format uses the thread's current culture. So a comma-decimal locale produces "1,5 2,25", which a PDF reader parses as different tokens or rejects outright. PDF syntax requires a period no matter where the file is made.

The smallest fix is to pass CultureInfo.InvariantCulture to both calls, which means adding System.Globalization. I prefer this to switching the thread culture, which would affect other code. Other places in the project that format real numbers into the stream probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, output a point and a rectangle with fractional values, and check that the text contains periods and no commas.